The IO-check tests cover a device whose slot 6 holds an IO-Link master, but today they only read that module's own submodule. The ports plugged into its further subslots, each a submodule that the GSDML file allows there, are never resolved, so their IO data cannot be looked up. The IO data lookup should also find these useable submodules by ident number, and the tests should prove it.

Right now the GSDML lookup behind GetModuleIOData only searches the module's own VirtualSubmoduleItem elements. The test asks for slot 6 with submodule "0x00000016" at subslot 1 and expects a single output four bytes long. That treats the IO-Link master as one flat module. A port submodule such as ident 0x62 lives in the file's shared submodule list and is only named by the module's SubmoduleItemRef entries, so the current lookup never finds it. I will resolve ports by widening the existing submodule search to include the useable submodules, matched by ID or by ident number. The other option is a separate code path just for ports, and I don't see a need for it.

In this test, the slot 6 request becomes the port at subslot 3 with ident "0x00000062", and I assert one output two bytes long. The GSDML data also changes: the fail-safe module now reports three inputs, Unsigned8, Unsigned8 and Unsigned32, so that assertion needs updating. Other tests, probably for the device build and the data mapper, need matching updates for the port subslots and their values.